Two helpers return misleading results. Stripping the last item from a shell item ID list hands back a pointer into the list instead of the shortened list. The logon/logoff job setup reports success even when an earlier step fails. Callers need correct results for both.

StripLastItemID walks IDList with a separate cursor, ptr, writes a zero terminator at ptr, and then returns ptr. The caller therefore gets the position where the list was cut, which now reads as an empty list, rather than the shortened list. My fix is to remember the incoming IDList at entry and return that. The null case still returns null. Passing an already-empty list should give back the same pointer. A test should check that the returned pointer equals the input and that the list now holds one fewer item.

In the job setup routine, the return value is only flag, which comes from the rzl call. flag2 is computed earlier and then dropped, so a failure there is hidden. I plan to return flag && flag2. What flag2 stands for still needs a look, as do callers that may have come to rely on the old, looser result. A test should make each step fail in turn and confirm the routine reports failure.